Picking a node while drilling down the flow tree goes wrong in two conversations: granting a user access to a flow, and removing a flow. After the pick, the chosen flow is not found, and the step probably fails when it reads the missing flow's ID. Picking a node should move into that node and keep the conversation going. This needs to work so that access to a branch can be granted and flows can be deleted through the chat.

In the step that narrows the flow tree for access (the one keyed on the "Access_Flow_Chat_Variable" and "Access_Flow_Flow_Variable" variables) and in the matching step of "Remove_Flow", the code looks up T_Flows by Name == Body.Text inside the chosen chat and under the current parent. It then writes Flow.ID into FlowVariable.Number and saves. When nothing matches, Flow is null and Flow.ID throws. My guess is that Body.Text holds what the user sees on the option, perhaps the label with the flow's emoji in front, while Body.Value holds the bare value that was offered. If so, the raw name only matches Value.

I will match on Body.Value in both places. I could strip the emoji or decoration from Text instead, but that would tie the lookup to how labels are built and break whenever the label format changes. Value is the field meant to carry the machine value of a pick. I should check how these options are built, to confirm that the flow name is what goes into Value. I should also check other steps that resolve a picked option through Text. The lookup stays limited to Chat_ID and Parent, so flows with the same name in different branches still resolve correctly. A Value that matches nothing would still throw; I am not changing that here.

A test should build a small tree with emoji on the nodes, pick a nested node through the normal pick path, and check that the variable now holds that node's ID. For access, it should also check that the user gets the node together with the nodes below and above it. A test for removal should walk down the same way and delete the intended flow.